In the editor dialogs, a user can open a feature, run a query that matches nothing, and then press Apply. That should leave the feature that was shown before untouched. It must not be deleted or blanked out. No test pins this down for the Welratia junction, reach and cross-section editors, so a regression could slip through unnoticed.

The Welratia editors for r_junction, r_reach and r_cross_section are opened through Plugin.RunFunction("EditByDialogue", ...). They have a query mode: toolQuery_Click, then typing an id, then toolSelect_Click. When the query matches nothing, the form probably has no current record, yet bApply_Click is still reachable. If Apply then writes back or deletes using stale or empty state, the feature shown before can vanish. I am not certain what each editor does on an empty result, so each one still needs a look. For this file I am adding a theory that pins down the outcome, not the internals.

The test builds the river, opens the editor on J2, R2 or CS2 and switches to query mode. It types "none" into the id box and selects, applies, and then asserts the feature still exists in its table. The id box differs by editor: tbUnEdId for junction and reach, tbSellaTiaId for cross sections. The box name is therefore an InlineData parameter alongside the table and id. I find the form as the single visible open form that is not unEdMDIForm, because there is no common editor type to match on. A test of the same outcome goes into the Hydro and Voda suites so every editor family is covered.